TypeResolver fails to resolve generic types whose assembly-qualified names carry fully qualified type arguments, such as Dictionary<string, List<int>>. Serialised payloads that contain such types cannot be turned back into types. The resolver should handle these names as well as simple ones.

When a direct resolve fails, the fallback in TypeResolver pulls the full type name out of the assembly-qualified name with a regex that takes everything before the first comma. That works for "A.B.C, A.B". A generic name like "A.G`1[[A.B.C, A.B]], A" has commas inside its bracketed type arguments, so the regex cuts it off mid-argument and gives "A.G`1[[A.B.C". That fragment can never resolve. I could split on the last comma, but the assembly part itself contains commas (Version, Culture, PublicKeyToken), so that would be wrong too.

Instead I anchor the match at the start. The name is then a run of characters that are neither commas nor opening brackets, followed by an optional greedy bracketed section, and then the comma that starts the assembly part. The greedy brackets cover nested arguments, and non-generic names behave as before. A test should resolve typeof(Dictionary<string, List<int>>).AssemblyQualifiedName, because that name has nested, qualified arguments.